The test fixture's server world has no cost entry for unlocking the first hero's ability. So the ability quest, which needs that ability unlocked, cannot be worked through against the fake server the way the game does it. The server should charge the same gold as the tavern tile shows. The ability quest's fame reward should also be raised to 200.

Right now the fixture builds a name quest and an ability quest. The ability quest targets `ArchetypeManager.Instance.initialArchetype` with an `ObjectiveUnlockAbility` of quantity 1 and pays 100 fame. The server-side world set up here fills in daily rewards, mission ids and missions per player, but not the cost of unlocking an ability. A test that unlocks the ability to finish the quest probably fails or gets a missing cost back. I'll add a `world.Costs["unlock_ability"]` entry keyed by the first ability's `Id` with its `unlockGoldCost`. I read the value from the same `ArchetypeAbility` the client uses, not a literal, so the tavern tile and the server can't drift apart.

I'm also bumping the ability quest's fame to 200, probably so that its reward crosses a fame threshold the tests expect. The fame-level test now has to dismiss the map's building-introduction popups before `Welcome()`. Tests should pin that the unlock succeeds for exactly the displayed gold, that the quest completes, and how fame changes afterward. Other ability indices have no cost entry, which is fine while only `abilities[0]` is used.